When the last trigger or the last effect is removed from a document action (BelegAktion) and the action is saved, the old trigger and effect rows stay in the database. The delete uses a wrong column name. Saving an action with no triggers or effects should clear its stored rows, so that removed automation rules do not come back.

In the save path, when the action has triggers or effects, the code serializes and stores them. In the else branches, meaning the collection is empty, it calls dbConn.DeleteMultipleRows on "belegaktiontrigger" and "belegaktioneffekte" with the condition "BelegAktionsID = {ID}". The column is probably named BelegAktionID, without the "s". How DeleteMultipleRows reacts to an unknown column, whether it throws or matches nothing, still needs a look. Either way the stale rows are not deleted. The fix is to correct the column name in both conditions to BelegAktionID.

I should check that the insert or update code in the non-empty branches, and the loading code, use BelegAktionID, and search the project for other uses of "BelegAktionsID". A test should save an action that has one trigger and one effect, then save it again with both lists empty. It should then check that no rows for that ID remain in either table, and that rows for other actions are untouched.